Pearl's spear throw and her aimed shot each carry their own copy of the same flight logic. Each places a PearlSpear at a start point and angle, sets its speed, hits every enemy it touches with the caster's hit, marks the dead, and waits for the flight to end. Any fix or tweak to how a thrown spear flies or deals damage has to be made twice, and the two copies can drift apart. The two effects should share one flight behaviour, while each keeps its own aiming GUI and the way it works out the angle.

Today PearlSpearThrow shows PearlSpearThrowGUI, waits for the player's pull, and turns initialAngle minus the GUI's angleDiff into a world angle using the caster's facing. It then positions and rotates the spear itself, sets angle and speed (from spearSpeed) before enabling it, subscribes to TargetHit and Death, turns on checkForHits, and spins on spearDone. HandleTargetHit calls HitTarget with damageModifier and marks a target dead when its stats say so. HandleDeath unsubscribes and sets the flag. PearlFBall does the same thing with shotSpeed and shotDone, with only names changed.

I'll move the flight into an abstract base between ActionEffect and both effects. It holds speed and damageModifier, a private done flag, and a protected Throw coroutine taking the spear, a start position and an angle in radians. The handlers become private in the base. The alternative is a helper component on the spear, or putting the hit handling into PearlSpear itself. But HitTarget and _caster belong to ActionEffect, so an ActionEffect subclass is the natural home, and PearlSpear stays a dumb projectile.

In PearlSpearThrow I'll capture throwGUI's position into a local before pooling the GUI, since pooling may disable or move it. Then I'll yield on StartCoroutine(Throw(spear, start, angle)). The order matters: speed must still be set before SetActive(true), because the spear works out its life from it, so I'll keep that comment in Throw. Throw has to reset the flag at its start, now that Init no longer does. spearSpeed and shotSpeed both become speed. Any serialized values on prefabs or scene objects for the old field names probably won't carry over and need checking, but both defaults are 600, so that default is unchanged. Reset in each subclass stays as it is, though I should check it doesn't touch the removed fields.

A test should pin down a few things for both effects. The spear starts at the GUI's position and at the computed angle. Each touched enemy takes exactly one hit scaled by damageModifier, and dead targets are marked. Play finishes only after Death fires, and the handlers are unsubscribed so a reused pooled spear doesn't hit twice.